Headless test sessions stall or misbehave when a form pops up a message box. The dialog watcher only handles forms that have an OK button, so alerts stay open. Tests should dismiss such alerts automatically and record their titles so they can be asserted on.

Right now the timer in the session runner picks visible open forms that it hasn't already handled and only if `Controls.Find("button_ok", true)` returns something. Everything else is ignored. A message box has no such control, so it stays up. The new node editor tests and track editor tests can trigger alerts, and an alert left up would probably block the run. Such alerts include unknown attributes, missing layer fields and the GINOP warning. I also can't tell from a session whether an alert fired at all.

So I'll widen the filter to all visible, unhandled forms. Anything without `button_ok` gets its `Text` recorded in a new `Messages` list on the session and is then closed. The real dialogs keep the existing path. One edge case is the `Views.WaitingForm` progress window, which also lacks `button_ok`. Closing it would break the operation it belongs to, so I'll skip it explicitly.

A test should pin down two things. An alert from the editor is closed and shows up in `Messages`. The dialog's fill callback still runs as before.